The licensing app's command-line tests never go through the program's real Main. They re-create the parser call themselves and invoke the private RunCommandLine by reflection. Because of this, a regression in how Main routes arguments, for example the GUI-mode check or argument handling, would go unnoticed. The tests should start the app exactly as a user does, by running its entry point with the given arguments.

Right now the test helper RunCommandLine looks up Program.RunCommandLine by reflection with non-public static binding flags. It feeds that method through its own Parser.Default.ParseArguments call, which duplicates what Main does. That copy can drift from Main, it skips the IsGuiMode branch and any argument preparation Main does first, and it breaks as soon as the private method is renamed. It also forces the test file to reference CommandLine. A simpler route is to invoke typeof(LicensingAppOptions).Assembly.EntryPoint with the args array. That drops the reflection on a private member and the CommandLine using.

The catch is that Main references WPF and Forms types in the GUI branch. Invoking it from a test host could try to load the window libraries even on a command-line run. So Program's GUI setup has to move into its own method, so the command-line path never touches those types when Main is JIT-compiled. The tests should still capture Console.Out and check that command-line args produce the expected output and license file. I also need to make sure no test passes args that IsGuiMode treats as GUI mode, since that would open a window.